The status menus (journey errors, manifest errors, registered manifests, per-journey manifest status) open nothing useful today. Each should open as an MDI child titled with its menu caption and show the matching rows from the local tables in a grid. The columns should fit their contents, so a long rejection reason is readable without dragging column edges. Users need these screens to see what was rejected and why, and what was registered.

Right now Status_Screen only takes a DataTable, sets its size, adds Grid and binds Data. Nothing builds that table from the local database, and the menu handlers have no single way to open the screen as a titled child. I'll add a static Open that runs a query, builds the screen and hands it to Win_Form.Show_Child under the caption. Beside it goes a Query helper that fills a plain DataTable through SQL_Data.Open, SQL_Data.Command and a SqliteDataAdapter. I could reuse SQL_Data.Query the way Table_Screen does, but these screens join tables, and a joined result may repeat a key or leave it empty. So I want a fill that puts no key on the result, and I'll say so in the doc comment. For sizing, I'll call AutoResizeColumns in DataBindingComplete, because resizing before binding has no cells to measure.

The menu handlers in the main form probably need to call Open with their SQL. The tests should seed journeys and manifests in every status and check a few things. The error screens list only REJECTED rows, with Resp_Msg. The registered screen lists ACCEPTED manifests with Reg_No. The screen title equals the menu caption, for example "Error Status". The per-journey screen lists only the manifests of the picked journey.